The test methods in the CaldaNex.CodeGeneration.Tests suite carry prefixes like J14_, J15_ or J2_ in front of otherwise descriptive names. These tags mean nothing to anyone reading the tests or the runner output. They also go stale, and several tests already share one tag. Each test name should read as a plain description of the behaviour it checks. The bodies and assertions of the tests must stay exactly as they are.

In this file the statement tests are IfBlock, Switch, Loops, Return and Operations. All of them wrap their output through the RenderBody helper, which puts the lines inside namespace N, class C and method M. Each test name starts with a J-number, J14 through J18 here. The rest of each name already describes the behaviour well, for example Switch_RendersCasesWithoutBracesEndingInTheirOwnBreak. The number adds nothing a reader can use. The other test classes use the same scheme, and there the tags repeat: two J2_ Class tests, three J4_ Interface tests, and paired J8, J9, J10 and J11 tests in MemberTests. So the tag does not even work as an identifier.

I could renumber the tags so they stay unique, or replace them with categories. Both would still tie names to some outside ordering that has to be kept up to date. Dropping the prefix and keeping the descriptive tail is the smallest change, and it leaves names that explain themselves. I only touch the method names. The Fact attributes, the RenderBody helper and every arrange and assert line stay as they are.

The same rename applies to OlderBuilderTests, OrganizerTests, TypeDeclarationTests, MemberTests and the file with the using and options tests. That way no J-prefixed name is left anywhere in the suite. Within each class the names stay unique once the prefix is gone, for example Class_RendersTypeParameters… and Class_KeepsTheFirstExtends…, so nothing collides. I still need to check whether any filter or trait configuration refers to the old names. No new test is needed. The existing ones should pass unchanged under their new names.